In the wound observation panel, preparing the controls more than once stacks up setup work. The spell checker is set up again, the observation combo box is rebound, and another change handler is attached each time. Control setup should run once per panel instance, so that state updates and bindings don't repeat.

PrepareControls on WoundObservationPanel sets up the spell checker on txtNotes and binds the WoundObservationCode enum to cboObservation with a "--SELECT--" placeholder. It also subscribes a lambda to cboObservation.SelectedValueChanged that calls UpdateStateOfControls. Nothing stops this method from running again. If it is reached more than once, probably through repeated loading or re-showing, each call adds another anonymous handler. That handler can't be removed afterwards, so UpdateStateOfControls fires several times per selection, and the binding and spell-checker setup are redone too.

I could move the subscription elsewhere or unsubscribe first, but the handler is a lambda, and the other setup steps also shouldn't repeat. A per-instance flag, _controlsPrepared, checked at the top of PrepareControls and set before the work, is the smallest fix. It covers every step at once. I still need to look at where PrepareControls is called. A test should call it twice and assert that UpdateStateOfControls runs only once per selection change.